Loading a saved playlist state runs the profile-wide track and artist count queries once per sub-list. The numbers are the same for the whole profile every time, so the extra queries are wasted database work on restore. The totals should be read once per load, and the reported totals should stay the same.

At present, each sub-list restored from saved state gets its PlayOrderId and ProfileId set. Each one also gets TotalCount and TotalArtists filled from RecordCountWithParameter, using SqlCountTracksFromTimeTable and SqlCountArtistsFromPlaylist for the profileId. A later foreach over playLists then overwrites totalCount and totalArtists with each item's values, so only the last sub-list's totals survive. Those are identical to every other sub-list's. So with N sub-lists the code runs 2N queries and needs only two.

I'll drop the per-sub-list queries and read both counts once after the loop, guarded by playLists.Count > 0. That keeps the old result when there are no sub-lists: the foreach never ran, and both totals stayed 0. I'm not keeping a loop that picks the last item, because it only hides the fact that the value is per profile. One thing still needs a look: whether anything else reads Playlist.TotalCount or TotalArtists on the items themselves, since those fields will no longer be filled here. A test should restore a state with several sub-lists and check that the totals match the profile counts and that each query runs once. It should also check that an empty set still gives zero totals.